The code that reads the updater's backup rows picks out each ':'-separated field with bare numbers: 0 for the device name, 1 for the COM port or IP address, 2 for the version, 3 for the serial number, 4 for the state, plus a bare 5 as the expected field count. The same numbers appear again in the routine that appends backup devices. Nothing ties them to the backup row layout, so a reader has to count fields to check them. I want these lookups to name the field they mean, so the layout is clear and can be changed in one place, with no change in behaviour.

Two places in this class split a backup row on the separator and index into the result directly. The first validates a row. It requires exactly five pieces and reads the port from piece 1, either as a COM port when the text starts with "COM" or as an IP address when the connect type is ETHER. It then compares piece 0 with config.deviceName, checks piece 2 as a version (or "*****" or empty), checks piece 3 as a number (or empty, "*****" or "------"), and checks piece 4 as a status. The second routine fills pTargetDevice entries from piece 0, piece 3 and piece 4. Any one of these literals could be wrong and nothing in the code would show it.

My plan is to replace every literal with a named member of the Constant class. These are cBACKUP_INDEX_LENGTH for the field count, and cBACKUP_INDEX_DEVICE_NAME, cBACKUP_INDEX_COMPORT, cBACKUP_INDEX_IPADDRESS, cBACKUP_INDEX_VERSION, cBACKUP_INDEX_SERIAL and cBACKUP_INDEX_STATE for the positions. The port field gets two names even though both resolve to the same position. The COM branch and the ETHER branch read it with different meanings, and naming each use after what it reads makes the branch clearer. The other obvious option is a small local enum or a parsing struct. That would bring in a second place that describes the row layout. A Constant class is already in use for shared values like these, so keeping them there seems the better fit.

This has to be a pure rename. I still need to confirm that Constant defines these members with the values 5, 0, 1, 1, 2, 3 and 4. Both port constants must be 1. If any value is off, rows that are accepted today would be rejected or read into the wrong field, and the compiler would not catch it. Since no other code file is touched, I expect these members already exist, but I will check their names and values rather than assume.

The edge cases stay as they are, because only the index expressions change. A row with four or six pieces, such as one holding an IPv6 address, still fails the length check and is ignored, as the existing comment describes. Substring(0, 3) on a port shorter than three characters still throws and still ends the whole read with false. The append routine still indexes pieces 3 and 4 without a length check, so a short row there would still throw. Fixing either is a separate change, and I keep it out of this one so the rename stays easy to review.

Nothing outside these two routines needs to change, as long as every backup-row index in this file goes through the constants. I will search the file for any other Split on splitMark that still uses a bare number, so the layout is not half-named. The Japanese comments about port, device name, version, serial and update state stay as they are, since they describe the same fields.

Tests should fix the current behaviour before and after. A well-formed five-field row should fill deviceName, comPort or ipAddress, version, serialNum and state with the same values as today. Rows with four and six fields should be ignored. The placeholder values "*****", "------" and empty should still map to "*****". A mismatched device name or an invalid status should still mark the row as incorrect. One test for the append path should show that the device name, serial and state come from fields 0, 3 and 4.